When the unit closes the push channel, the TCP update loop does not notice. It keeps spinning instead of closing the socket and reconnecting. Each message it decodes also carries trailing NUL characters from the unused buffer. A closed channel should trigger the reconnect path, and messages should hold only what was received.

Today the loop allocates a buffer of Socket.ReceiveBufferSize and calls Socket.Receive(data) but throws away the returned count. It then decodes the whole buffer with ASCII.GetString. A zero-filled buffer decodes to a string of NUL characters, not an empty string. So the `s == ""` check that is meant to throw and reach the catch never fires. When the peer closes, Receive returns 0 at once, and the loop probably spins on a string of NULs instead of rebuilding the connection. Every real message also gets a tail of NULs, which whatever parses `s` has to tolerate; that parsing still needs a look.

The fix is to keep the count from Receive and decode only `data[0..received)`. Then a closed channel really gives "" and takes the existing throw-and-reconnect path. I'll leave the 30-second timeout and the destroy-flag check after Receive alone, and correct the comments. A test should close the server side and check that the socket is rebuilt rather than the loop spinning. It should also check that a sent message arrives without trailing NULs.